When the player has not chosen a hero, pressing the summon-friend button in a level still consumes a SummonTom token and runs the friend in, even though there is no hero whose friend could come. The summon should do nothing in that case, leave the token untouched, and raise no errors.

Right now OnClickSummonFriend in Game checks only three things: the state is PLAYING, the inventory holds at least one SummonTom, and watcherBeam is not already distracted. Nothing looks at the hero selection. So a player with GameDefinitions.selectedCheater set to NONE still spends a token, increments numberUsedBoosters and gets the friend's run. The friend belongs to the chosen hero, so with no hero the summon shouldn't happen at all. I'll add a selectedCheater != NONE condition to that same guard rather than refunding afterwards. That way the decrement and booster count never happen, and the doc comment should now mention the chosen hero.

The test plays a level via Playing("2"), which probably leaves no hero selected; I should confirm that. It gives one SummonTom, listens on TomRunStarted, sends OnClickSummonFriend and waits. It then checks that no run started, the quantity is still 1, and Engine.Errors is empty.